The item conversion code in the Trove.Items namespace is hard to read. Nearly every access to the game data provider or the entity is wrapped in an explicit interface cast, and many plain null returns and assignments carry a type cast as well. None of these casts appear to do anything, and they hide the logic that matters, such as how properties are merged and which value wins. I want the conversion code cleaned up so it reads as ordinary C#, with item output exactly as it is today. Nearby call sites should get the same treatment.

Right now the converter reaches the property master through `((IGameDataProvider)provider).PropertyMaster` at every use. That covers `EnsureSetMaster`, the detailed-property merge, the weenie template lookup, material names, slot effects, effect names and `GetStringInfo`. Entity data is read the same way through `((ISimpleEntity)entity).InstanceId`, `OwnerId` and `WeenieId`. Beyond that, null literals are typed explicitly all over the file: `(string)null`, `(List<Slot>)null`, `(ItemDamageDice)null`, `(IStringInfoProperty)null`, and `(IPropertyCollection)null` as an argument to `GetBagName` and `GetText`. There are also narrower casts, such as `(IUInt32Property)` around `GetEnumProperty` and `(IProperty)` before reading `nameProperty.Value`.

None of this changes what runs. The static types of `provider` and `entity` are probably already the interfaces being cast to, or types derived from them, so each member resolves to the same thing with or without the cast. The typed nulls are assigned into, or returned from, places whose type is already fixed. The real issue is readability. The comments in this file explain some subtle ordering, for example that a weenie id from properties wins over the entity's own, or that a zero owner id leaves the existing owner alone. That logic is buried under cast noise, so I want to strip the casts and leave the logic as it is.

I am choosing to delete the casts in place. The alternative is to cache `provider.PropertyMaster` in a local at the top of each method, since several methods already do that with `propertyMaster`. But that would restructure code, and `MergeProperties` calls would read the property a second time from a different place. Removing the casts keeps every expression and evaluation order identical. I will also leave the `new uint?()` and `new uint?((uint)x)` forms alone, because those are conversions that matter, not redundant casts.

The main risk is overload resolution and member hiding. For `GetBagName(entity, null, ...)` and `GetText(..., new uint?(), null)`, an untyped `null` becomes ambiguous if another overload takes a reference type in that position, so I need to check those overloads. For `nameProperty?.Value`, dropping the `(IProperty)` cast is only equivalent if `IStringInfoProperty` does not redeclare `Value` with `new`. The same check applies to `GetEnumProperty`'s return type and `UInt32Value`, and to whether the entity's interface hides `OwnerId`, `InstanceId` or `WeenieId`. The ternary in the quantity-prefix check still infers `string` from `ToString()`, so the comparison stays a string comparison. In `GetBagName`, `entity != null ? entity.Name : null` also types as `string`.

The same sweep should cover callers. In `IEntityExtensions`, the call into `ItemConverter.FromContainedEntity` casts `itemProperties` to `IPropertyCollection`. That cast can go if `IArrayProperty` already converts implicitly to that parameter type, which I need to confirm. The `Log.Warn((object)"Error getting bag items", value)` cast can be dropped too, as long as `Warn` has no overload that a string argument would pick over the object one. Other files with the same cast style probably deserve the same pass, so I will look for them.

Testing should show that nothing moved. The build must succeed with no new ambiguity errors. Existing conversion tests should produce identical items: names, owner and item ids, weenie id precedence, container, bag name, set bonuses, damage dice and slots. A useful pin is one entity-based conversion and one bank-item conversion with a weenie template, asserting merged name, description and material name before and after. A second pin is a name-property fallback where `GetText` returns null and the raw `Value` is used.